When contacts come down from Google into the Windows Address Book, their Google group memberships are lost, and the contact details are not reliably carried over. Each local contact should end up in a local group with the same name as each of its Google groups, except Google's built-in system groups, and should then get its e-mail, phone and address data. This keeps local groups in line with the online ones.

The code that builds a WAB contact from a Google contact already calls UpdateContactFromGoogle(wContact, gContact) and then returns wContact. The per-field helpers already exist, starting with UpdateEmailsFromGoogle. What is missing is the public entry point that makes that call work and ties the pieces together. For groups, I walk gContact.ContactEntry.GroupMembership and resolve each HRef to a title through _brokerBank.GoBroker.GetGroupByHRef. Titles starting with "System Group:" are Google's built-in groups, so I skip them. For every other title I fetch the local group with _brokerBank.WaBroker.GetGroupByName.

Before adding the contact I scan the group's Contacts and compare EntryID. This avoids duplicate members when a sync is repeated. The collection looks 1-based, so I index with j + 1. I call Save only when I actually add the contact. Still to check: whether GetGroupByName creates a missing group or returns null, since a null would fail here. After the groups I run the email, telephone and address helpers. That the helpers fill only empty fields is my reading, and I should confirm it in each one.

Tests should cover three things. A contact that is already a member is not added again. System groups never produce local groups. A contact with several groups joins each of them.